Date values written by the reporting protocol XML serializer cannot always be read back on machines whose current culture differs from the usual Gregorian, colon-separated settings. Formatting and parsing use the thread's culture. A value written under one culture may fail to parse, or parse incorrectly, under another. The same can happen in one process if the culture changes. DateTime and NullableDateTime values should round-trip identically regardless of the current culture, so that reports exchanged between machines or services in different locales stay readable.

The serializer writes a DateTime by converting it to UTC and calling ToString with the pattern "yyyy-MM-ddTHH:mm:ssZ" and no provider. The parsing side, for both DateTime and NullableDateTime, calls DateTime.ParseExact with that same pattern and a null provider. The existing comment even notes that null means the current culture's formatting data. That is the cause. The ":" in the pattern is the culture's time separator, and the "yyyy" year is computed in the culture's default calendar. Under a culture with a non-Gregorian calendar or a different time separator, the text changes shape. A reader on a differently configured machine then either throws FormatException or gets a wrong date.

I want one fixed format on both sides. So I pass CultureInfo.InvariantCulture to the ToString call in ObjectToXml and to both ParseExact calls, and I update the comment that currently describes the null-provider behaviour. I considered escaping the separators in the pattern string instead, but that would not fix the calendar problem. I am keeping the pattern text itself unchanged so the output looks the same as before under ordinary cultures. The ToUniversalTime handling also stays as it is.

The parse and format paths must change together; fixing only one leaves the asymmetry. Data already written under an exotic culture may no longer parse, which is probably acceptable. A test should set the current culture to one with a different calendar or time separator, serialize a DateTime, and assert the exact invariant text. It should then parse that text back and assert the same UTC instant. It should cover both DateTime and NullableDateTime.